The serving job tests' comments carry internal job codes (J21, J22, J23, J24) that mean nothing to someone reading the tests without that numbering scheme at hand. The comments should describe each scenario in plain words only, so the tests explain themselves and stay correct if the job numbering changes or is dropped.

The header comment of ServingJobTests lists the scenarios with job codes in parentheses: guests arriving and sitting (J22), a dish served and eaten bite by bite (J21), the change-customer button (J23) and poking the guest (J24). Some test comments also open with a code, such as "J21:" before the three-plates test and "J23:" before the change-between-bites test. The codes are probably a planning label. They duplicate what the sentences already say, and they tie the file to a numbering that a reader may not have. I will drop the codes and keep the descriptions, re-wrapping the header so it still reads as one sentence.

I am only touching comments. Test names, assertions and behaviour stay as they are, so there is nothing new for a test to pin down. The other test comments, for arrival and for poking, still need a check for the same "J22:" or "J24:" prefixes. The other files changing alongside this one probably get the same cleanup, and a project-wide search for these codes would confirm that none remain.